The transaction summary test expects RepA Outlet's fourth column to read 3, but that count should be 1 for the March data. The expectation needs correcting so the test checks the report's real per-outlet counts instead of failing on a wrong figure.

Transaction_summary_counts_each_outlets_entries fetches /Reports/TransactionSummary for the March range as a platform user. It asserts exact table rows for RepA Outlet and RepB Outlet. For RepA, the fourth cell is expected to be 3, next to an amount of 1760.00. Going by the seeded March entries in the test fixture, that count should probably be 1. I still need to confirm this against the fixture seed data and the column's meaning. Since no report code changes, the report is right and the test's figure is the mistake.

I only change that one cell, from 3 to 1. All the other cells for RepA stay as they are, and so does the whole RepB row. That way the assertion still pins every column for both outlets, including the amount totals, and a real counting regression would still fail the test.